The two-colour enemy gets stuck at the top and bottom of its flight area, twitching in place instead of turning back. It also pushes into platforms while facing right, because it only turns around when facing left. It should bounce cleanly off both edges and turn away from a platform on either side.

In TwoColorEnemy's movement code, randomY is negated on any frame where the y position is at or past maxY or minY. One frame's step can carry the enemy past the bound. If the reversed step does not bring it back inside, the next frame negates randomY again, and the enemy jitters at the edge. The fix is to reverse only when the enemy is still moving outward: at or above maxY with randomY above zero, or at or below minY with randomY below zero. A reversed enemy is then left alone until it comes back inside. Clamping the position would also work, but it adds a visible snap, so I prefer the direction check.

The sidecheck Linecast result is acted on only when !facingRight. I will call FlipEnamy whenever isSide is true. That is probably safe from repeated flips, because flipping most likely moves sidecheck to the other side, but I still need to confirm this. EnemyFlap carries the same logic and needs the same two edits. Tests should pin down three things: an enemy started past maxY and moving up reverses exactly once, the same holds at minY, and an enemy facing right that touches a platform flips.